Our test helpers are duplicated across test areas. The UI tests and the service tests each define their own class named `Fake`, with different shapes, and each area has its own "run a console command, then one frame" helper (`Do`, `Click`, `Command`). We want one shared fake and one shared command helper that every test area uses, so the tests stay consistent and easy to extend.

In the UI test base there is a DispatchProxy-based `Fake` whose `Of<T>` takes a single `Func<MethodInfo, object[], object>`, so the localization test branches on method names by hand. The services base has a different `Fake` with the same name. That one keeps a `Calls` list and a `Returns` table and registers itself. A `Do` helper here, a `Click` in services and a `Command` in login all run `EngineLoop.Command` and then `Frames(1)`. That is the same code three times. I move the command helper into the shared base next to `Frames` and `RunUntil`, under the name `Command`, since login already uses that name. The UI copy of `Fake` and `Do` go away, along with the `System.Reflection` using.

The callers then use a generic `Fake<T>.Of` that takes (member, answer) pairs, plus `Of()` with no pairs for an inert tween. Its definition still needs a place where both test areas can reach it. A test should check that unanswered calls still return default values, since `ITween` callers rely on that. It should also check that the `"SetRegularCursorTo"` and `"TweenAnythingTo"` names match the real interface members.